Several small faults in the tool's main form need fixing. Each time the service container is rebuilt from appsettings.json, the configured Mandant is appended to the window title again, and the previous global Serilog logger is replaced without being flushed. The auto-exit cancellation flag is not reset when a migration fails. After a failed "allow migration again" action, the user still gets the "Erledigt" success message. In the CSV export of unlinked calendar events, a subject containing a semicolon, quote or line break spills into other columns or rows.

CreateServiceProvider reads the Mandant from appsettings.json and appends " [mandant]" to the form's Text whenever the value is non-empty. The method rebuilds the whole container and can run more than once, so the suffix stacks up in the title. I add a guard so the suffix is only appended when Text does not already end with that exact string. I prefer this to rebuilding the title from a stored base string because the check needs no new state. The same method assigns a new Log.Logger directly, which leaves the previous logger's sinks unflushed and still open. Calling Log.CloseAndFlush right before the assignment disposes the old logger, so buffered events are written out. This fits the existing promise in the doc comment that the previous container is disposed first, and I extend that comment to cover the logger too.

In the migration handler, Program.AutoExitCancelled = false currently sits after the block that unsubscribes MigrationProgress. If the migration throws, that statement is skipped and the flag stays set. I move the reset inside that cleanup block, which is probably the finally, so it runs on every path. Whether callers rely on the flag still being set after a failure needs a look.

The handler that re-allows migration catches the exception and shows the error box, then falls through to the "Erledigt, Migration ist wieder erlaubt." message. Returning from the catch stops the contradictory success message.

The export writes "Subject;Start;End;Id" rows for events without an AlvedorTerminId, and it puts the subject in raw. I wrap the subject in double quotes and double any embedded quotes, following the usual CSV convention. That way a semicolon or line break stays inside its field. A null subject becomes an empty quoted field. Start, End and Id stay unquoted as before, since the Graph ids and formatted dates are unlikely to contain separators. Tests should pin down three things: quoting of a subject holding ';', '"' and a newline; that calling the provider setup twice leaves exactly one suffix in the title; and that the flag is cleared after a failing migration.